The test scene's content manager offers only the HTML content prefabs (desktop, mobile, WebGL). A mapping's ContentClass or a config's Class that names a plain content class has nothing to instantiate. The scene needs simple named content panels, so tests can check class-based content, such as "O elektrárně" and "Pokus", alongside the HTML pages.

Right now the ContentManager builder fills contentPrefabs.prefabs with DesktopHtml(), MobileHtml() and a WebGLHtmlContent prefab. The manager probably resolves content by name, so a class like ElektrarnaContent or PokusContent has no match. The tests want to click "O elektrárně" or "Pokus" and then find a ContentBase with that name. They also want `print Menu/ContentManager` to list its Title label. I'd rather not add a new content subclass for each case. A plain ContentBase with static UI is enough, because the point is to prove that class lookup picks the right prefab, not to test any behaviour of the panel itself.

I'll add a small helper that builds a ContentBase with a Title label, lifted up a little, and a Text label below it, then wraps the result with Prefab(). I'll register PokusContent and ElektrarnaContent with it. The tests should pin down the instantiated object's name, the printed title under the manager, and that the content fills the expected size. The About HTML page must still resolve as before.